Two places in the PlayFab integration code name a local variable `combatStances` when it holds exactly one `CombatStances` value: one where move card templates are parsed from JSON, and one where they are serialized back. The plural name makes it look like a collection or a flags set, which misleads readers. Rename it so the code reads accurately, with no change in behavior.

When parsing, the code reads the stance from `movesJson[CustomData_CombatStance]` as an integer and casts it to `CombatStances`. It then uses it as the key in `moves[...] = moveInfos`. When serializing, it takes `kv.Key` from `moveCardTemplate.Moves` and writes it into `moveInfosJson[CustomData_CombatStance]`. In both places the local is called `combatStances`. That echoes the plural enum type name, but each holds one stance, and the JSON key constant for it is also singular. The plural suggests a list or bit flags and does not match what the loop actually handles.

I'll rename both locals to `combatStance`. I'll leave the enum type itself alone, because renaming `CombatStances` would ripple across the project, and this cleanup only needs to fix local readability. Every use of each local sits in the same small block: the declaration, then either the dictionary key assignment or the JSON field assignment. Nothing outside these blocks has to change. A round-trip test that serializes a move card template and parses it back, checking that each stance maps to the same ordered move list, should pass exactly as before. That confirms the change is purely cosmetic.